The test library's base test file imports several Relay framework namespaces it no longer uses: Collections.Own, Collections.Specialized, Characteristics.Interpolations, Models.Serializing and Units.Results.Abstract. These leftovers clutter the header and hide what the file really depends on. Across a wider cleanup that trims imports and aligns tests with the current framework API, this file's using list should hold only the namespaces its code actually needs.

The file opens with a long list of Ralvevel.Frameworks.Relay usings. Five of them look stale: Collections.Own, Collections.Specialized, Models.Characteristics.Interpolations, Models.Serializing and Structure.Unitable.Units.Results.Abstract. The parent namespaces stay imported, among them Collections, Models.Characteristics and Units.Results. So I expect nothing in the test code to resolve through these children anymore. I am dropping only these five and leaving the rest of the header alone, so the change stays minimal and behavior cannot move. Related files are getting the same treatment, and some of them are also moving to derivedFormula and to renamed enum members. I keep this file to import trimming and don't reorder or regroup anything.

The real risk is an extension method or type that is only reachable through one of the removed namespaces, since C# will not flag an unused-looking using that actually supplies an extension. Removing a needed one simply breaks the build, so the check is to compile the test project and run the existing tests. No new test is needed. A clean build and an unchanged test run confirm that these namespaces were truly unused.